The backing fields of the invoice report filter class carry meaningless names such as xpj, xpk and xpn. Nothing in a field's name shows which property it backs, so anyone reading the SpecificCustomer setter or Default() has to keep mapping letters to properties by hand. That makes the interplay between the any-customer flag and the stored customer name easy to get wrong. I want every private field named after the property it serves, so the class reads plainly. Behaviour must stay exactly as it is, and nothing public changes.

Each public property of the filter (AnyCustomer, SpecificCustomer, SearchString, DateCriterion, PaidFilter, FromDate, ToDate) sits on a private field with an unclear short name. The logic around those fields is subtle. The SpecificCustomer setter trims its value. If the result is empty it calls SetAnyCustomer and returns. Otherwise it clears the any-customer flag. SetAnyCustomer only sets the flag and leaves the stored name alone. Default() resets everything and also blanks the name. With names like xpj and xpk, the reader has to check which field is the flag and which is the name before any of this makes sense.

The fix is a pure rename. Each field takes the camel-cased form of its property: anyCustomer, specificCustomer, searchString, dateCriterion, paidFilter, fromDate, toDate. That convention is the obvious choice given the property names. I won't turn these into auto-properties, even though most of the getters and setters are trivial. SpecificCustomer and SearchString transform their input, and Default() writes the fields directly rather than through the setters. Keeping explicit fields means the code that bypasses those setters stays exactly the same. The existing comments about null input throwing and lower-casing for searches stay where they are.

Renaming has one trap. A new name must not collide with a local, a parameter or another member. Because the new names differ from the properties only by case, I need to be careful not to write the property where I mean the field. If I did that inside the SpecificCustomer setter, it would call itself recursively. I'll check each setter and Default() so they touch only the fields. The fields are private, so callers outside the class shouldn't be affected. I still need to look for reflection or serialization in the project that might depend on the old field names.

No behaviour should change, so any tests should confirm the current semantics hold. After Default(), SearchString should be empty, PaidFilter should be All, DateCriterion should be AllDates, AnyCustomer should be true, SpecificCustomer should be empty, FromDate should be 1 January 2007, and ToDate should be today. Setting SpecificCustomer to whitespace should set AnyCustomer to true. A real name should be trimmed and clear AnyCustomer. SearchString should come back lower-cased.